Opening a book clears out leftover temporary pictures, but it deletes too much. A file in the app-data folder with no extension, or with only part of an image extension, is probably caught by the check and deleted. When the app-data folder cannot be had, the clean-up probably goes to My Documents instead and deletes the user's own pictures there. Opening a book should delete only real image files, and only in the app-data folder. If that folder is missing, it should delete nothing anywhere.

CleanOutTempImages gets its folder from GetOrCreateAppDataFolder. It then deletes every file whose dotted extension is found by IndexOf in the joined string ".jpg.gif.png.tif.bmp". That is a substring test. A name with no extension gives "." and matches at position 0, and partial extensions such as ".pn" or ".g" match as well. So a file like "notes" is probably deleted. GetOrCreateAppDataFolder probably falls back to My Documents when it cannot create the app-data folder. If so, the clean-up then sweeps the user's documents. That second problem is the worse one.

I'll make the function read Globals.GetAppDataPath directly and keep the Directory.Exists guard. With no folder, nothing is touched. The deletion test becomes Array.IndexOf over the whole extensions, so only an exact ".jpg", ".gif", ".png", ".tif" or ".bmp" counts. I could instead tighten the joined string with separators, but an array of whole names is clearer and leaves no edge cases. IsImageFile in the form has the same joined-string check, with the list ".png.jpg.jpeg.gif.bmp". It needs the same fix, so that a chosen file named "cover" is refused with "Invalid graphic file:cover" before it is read.

The open test should put "notes" and "temp00001.png" in the app-data folder, open book.m4a, and check that only "notes" remains. It ignores one other file the app keeps there. Next, it deletes the folder and writes a plain file at that path, so the directory cannot exist. It puts "mine.png" in My Documents, drops plain.m4a, and checks that mine.png is still there. Then it removes mine.png.